The lookups that find the Thunder download tool's install path read registry keys and never release them. Each call leaks key handles for as long as the program runs. Both lookup routines should free every key they open and still return the same path as now.

Each of the two routines opens `rkey`, reads a value and copies it into `strThunderPath` if one is present. If nothing was found, it opens a second key, `rkey2`, and does the same. Neither key is ever closed. The handles stay open until the garbage collector finalizes the objects, which probably happens much later. The fix is to call `Close()` on each key inside the block that uses it, once the value has been read. That block runs whether or not `objValue` held anything. It is the same kind of cleanup I am adding for the browser registry key and the SQLite reader in other files.

A `using` block would be the other obvious choice. I keep the explicit `Close()` because it is the smallest edit and matches those sibling fixes. Because the close happens inside the block, a key that failed to open is never touched. Both routines need the same fix. A test should check that the returned path is unchanged when the first key has the value, when only the fallback key has it, and when neither does. It should also call the routines repeatedly without error.